The scrip choices tests cover the odd lot and auction screens but not two other places that offer scrips once the login has read the masters. In the basket screen, the same scrip can be entered twice while a new basket is being made. It should appear only once, keeping the weight it was first given. The Add NSE and Add ZALVITRO Currency Contract menu items should open the active market watch's scrip add bar already set to that exchange's currency market. Both behaviours need tests so they cannot silently regress.

The existing tests log in on the masters, open an order screen and check the symbol and scrip code lists it offers. Nothing yet checks the basket screen's add row or the currency contract menu items, even though both depend on the same masters. I want a test for each in this class, and I'll widen the class summary to name them.

For the basket, I use the same setup as the other tests: a RunnerFolder with Screens.db and UserScreenFields.db, a login of "1^1^1^1", and a served reply of "0||0|3~~~~". Pressing btnNew on frmListBasket raises a modal "Create New Basket?" prompt. That call blocks, so I start a short Timer first. It finds the last open modal form and clicks its Yes button through StartTests.Buttons, the way a user would. Then I set cboExchange to EX_ZALVITRO and add ALPHA twice, first with weight 10 and then 5, through txtSymbol, nudAddScriptWeightage and btnAdd. The assertion has to cover two things. lsvUser must hold one row, and that row must be 500325 with weight 10. A check on the row count alone would also pass if the second add overwrote the first row's weight. I only want the first entry kept.

For the currency items, the login needs rows beyond the plain one, so I pass "1^1^1^1,1^1^4^2,1^2^4^2". The extra rows are probably currency segments on each exchange. The bar reads from the active market watch, so I serve MarketWatchMenuTests.WATCH, open a frmMultiLegMW with MarketWatchId 5, call LoadMultiLegMW(5) and set it as gfrmActiveMarketWatch under a fresh frmMDI in gfrmMDIMain. WATCH is private to its own test class right now, so it has to become Friend. Rebuilding that long reply string here would only give two copies that could drift apart.

I'll call the handlers mnu_AddNSECurrencyContract_Clicked and mnu_AddZALVITROCurrencyContract_Clicked through reflection, since they are non-public on frmMDI. I could click the real menu items instead, but that means building and finding them inside the MDI menu, which is more setup than this check needs. After each call I take the first ScriptAddControl from gfrmScripAdd.ctlScriptAdd.mobjScriptAddControlCollection and check that cboExchange holds the item's exchange and cboMarket holds MKT_CURRENCY.

One edge matters here. Both items run in one loop against the same MDI, so the second call probably reuses the scrip add form the first one opened. The bar must move from NSE to ZALVITRO rather than keep its earlier choice. Running both in a single test pins that down, where two separate tests each starting clean would not.

Cleanup matters because these are process-wide globals that later tests read. In the Finally block I close the watch, dispose gfrmScripAdd and set it to Nothing, clear gfrmMarketWatch, reset gfrmActiveMarketWatch and gfrmMDIMain, and disconnect the SQLite masters. The basket test likewise disconnects in its own Finally. The new Imports System.Reflection is only for the BindingFlags used in the reflection call. If the screens fail these checks, the fixes belong in the basket and MDI code, which I still need to look at.